In the custom-menu editor, menu 18 of an option module is filled from the module's description but is counted against the drive menu's storage. Adding a parameter can then wrongly fail to fit. Reset should also restore the description's parameters. The application menus (18 to 20) need to count within their own storage.

The code at this point builds a CustomMenu from the drive definition for the given menuNumber. It takes the name from ddf.GetMenuDefinition and copies in every parameter that DdfHelper reports. It never says what kind of menu the result is, so the menu probably falls back to a default type tied to the drive menu's storage. For menus 18 to 20, which are the module's application menus, that is wrong. Whether a new parameter fits is then judged against the wrong budget. The simplest fix is to tag the menu at creation with MenuType = CustomMenuType.TechModApplication. Any code that checks capacity by type should then pick the application storage. That beats adding a numeric range check at each capacity check.

I should check that this path is only reached for menus 18 to 20. If other numbers come through here, they should not get this type. I also need to look at how the capacity logic and Reset handle TechModApplication. A host test fits this change. It imports a module description and adds a Custom Menus object under the module's application. It then clicks Add twice and expects Gain, Offset, Parameter_3 and Parameter_4. After Reset and one more Add, it expects Gain, Offset and Parameter_3.